The per-norm evaluation result class in namespace 돛 has an opaque one-character name, 독. It appears throughout the driver-evaluation code: in norm overrides, in the day-level helpers in 돎, in the results list, and in the wrapper that exposes results to callers. Its role is "the evaluation data of the norm," but nothing in the name says so. That makes the code, the doc comments and the tests hard to read and to search. The class should get a name that describes what it holds, with no change in behaviour.

Today each norm's 덷 produces a 돛.독 holding that norm's evaluation data. The results collection is a List<독>, and in this file Finish walks context.덳() and wraps each 독 in a bbDriverRegulationEvaluation together with its norm from result.덷(). That wrapper keeps the 독 in a field. Its getters read from it: findings from 뎚(), rests from 돏(), weeks from 뎛(), compensations from 돀().clj, and night windows from 돇(). Several doc comments in the file refer to these accessors as "독.xxx()". Two inline comments also explain that 독 keeps no AETR days and no safety rests, which is why GetAETRDays and GetSafetyRests return empty lists.

Nothing is broken. The problem is that the name carries no meaning. The constructor's own summary already calls it "The evaluation data of the norm", and the tests are grouped under EvaluationDataTests. So EvaluationData is the natural name, and it matches vocabulary the code already uses. The collection 돤 reads badly for the same reason, so it becomes EvaluationResults alongside it.

I'm renaming the type itself rather than adding another alias. One file already has a using alias, 독 = 돛.독. Redirecting that alias to 돛.EvaluationData lets that file keep its local spelling without touching every line. Elsewhere I'll write the new name out in full. A repo-wide alias would only hide the opaque name again. The class is partial and split across at least two files, so every part has to be renamed together or it stops compiling as one type. That includes both constructors: the parameterless one chaining to this(null) and the one taking a 뎴.

In this file, the field type, the constructor parameter and the loop variable's type in Finish all change to global::돛.EvaluationData. The doc comments and the two inline "Empty:" notes also change, so the prose matches the type. Outside this file, every abstract-method override on 돛.뎴 subclasses takes the type as a parameter and must be updated: NormPractice, 돂, the one in 돖, Sk462Norm, Norm589MhdPd including CheckAverageWorkingTime, and probably more. So must the static 덷 helpers in 돎 and the test code that constructs the type directly. Anything not updated fails to compile, so the build finds stragglers. Reflection or serialization keyed on the type name is the one thing that would not fail at build time. It's worth a search, though I don't expect any because the class is internal.

For edge cases, the accessor names 덷, 뎚, 돏, 뎛, 돀 and 돇 stay as they are. Only the type name moves, so overload resolution and call sites that merely use a value of this type are unaffected. I should make sure no other symbol in 돛 is already called EvaluationData or EvaluationResults. I should also check that no file brings in a different namespace where the short name would become ambiguous.

For tests, the existing EvaluationDataTests already build the type directly, and after the rename they construct new 돛.EvaluationData(). They should still pass unchanged: the run-length computation over consecutive rest codes and the place lookup around an activity behave the same as before. Beyond compiling, the useful check is that Finish still yields one bbDriverRegulationEvaluation per evaluated norm, paired with the right norm. That pins down that the rename didn't disturb how results are collected.